The support / question window on the Etc screen opens with the plain base window type instead of a scrolling frame. Its link content can be longer than the fixed frame, so some of it may be hard to reach. I want this window to open with the first scroll window type, the same way other Etc windows now name a specific scroll type. Its buttons and closing behaviour should stay as they are.

The Etc support window is opened in two places, and both call WindowManager.boxOpenId31 with the same window key, the same title string and the same loaded Etc_LinkWinX content. The first call's button 1 closes the window and returns to the Etc root. The second call's button sets isEnd and closes, and the close callback then ends the windowWait loop. Both pass WindowManager.scrollType.kBase, so the link list sits in a non-scrolling frame. Nearby Etc code now passes named scroll values such as kScroll03 where it used to cast another enum. That suggests the scroll type is the intended way to choose the frame, so I will pass kScroll01 at both sites.

I could instead change how WindowManager handles kBase. That would change every other window opened with kBase, which is wider than this need, so I will keep the fix in this file. The two calls must stay the same, or the window would look different depending on which path opened it. I am leaving the button map, the close callbacks and the isEnd / windowWait logic alone. A test should open the window from both paths and confirm it uses the scrolling frame. It should also confirm that button 1 still closes it, and that the wait loop still ends only when the close comes from that button.